Custom ayanamsa definitions loaded from the data table do not reliably reach the ayanamsa calculation. The loader fills one set of global arrays with the opaque names ayandeg, ayandegpaid and ayanminpaid, while the calculation reads its epoch dates, base values and rates from differently named arrays. The loaded epoch date, base value and rate for each ayanamsa should be exactly what the calculation uses, and the names should say what the data is.

The loader goes through each row of resultTable and splits the first column. From the second part it takes a date in day/month/year order and stores year, month and day as three consecutive shorts in GlobalFunction.ayandeg. The third and fourth parts go into ayandegpaid and ayanminpaid as doubles, one per row. The ayanamsa code builds its EpochDay array from GlobalFunction.afi in year, month, day order and computes Dayan as (DayNum - zx(EpochDay[x])) * afk[x] + afj[x]. So the reader and the writer use different globals, and probably the loaded values never feed the calculation. I am already renaming the cryptic helpers (zy to Modulo, yx to LahiriAyanamsa, yz to Nutation, yy to SelectedAyanamsa). I will point writer and reader at one set of arrays: ic for the epoch date triples, TDiff for the additive base (the third field) and TDiff1 for the rate multiplier (the fourth field). I am not adding a copy step between the two sets, because that would leave two sources of truth.

The GlobalFunction declarations have to change with this, and every other user of the old names needs a look. The index order has to hold: year at n*3, month at n*3+1, day at n*3+2. That matches the reversed split of the day/month/year string. A test should load a row with a known date, base and rate, then check that Dayan for some index x greater than 0 equals the rate times the day difference plus the base. It should also check that a malformed row still ends in the existing catch block.